Looking up any string from this resource class throws a MissingManifestResourceException because the named resources cannot be found in the assembly at runtime, so whatever code asks for a label fails. Lookups should instead give back the key, so the program keeps working.

Right now the ResourceManager getter builds a plain ResourceManager for "Brivelin.CaltaRa.Resources.Strings" against typeof(Strings).Assembly. The typed accessors probably all go through ResourceManager.GetString(name, culture). When no matching manifest resource exists, that call throws MissingManifestResourceException. The base name also does not match the class namespace, Brivelin.CyAEC.Resources, and it is unclear why; that still needs a look. Correcting the name alone would probably not help if nothing is embedded under either name.

I fix this in one place rather than editing every generated accessor. I add a small sealed subclass that overrides GetString(string, CultureInfo), calls the base method, and catches only MissingManifestResourceException, returning the key. The getter builds this subclass instead of the plain one. When a resource is found, its value comes back unchanged, and other exceptions still propagate. The single-argument GetString probably routes through the overridden overload, but I should confirm that. GetObject and GetStream keep the old behaviour. A test should check that an accessor returns its own key name and does not throw.